The zombie missile and the zombie bomb each carry their own copy of the same blast logic: the timed fuse, the trigger check that ignores zombies and the firing zombie, the guard against exploding twice, and the spawn of the explosion with its damage info. Any fix to how a zombie blast damages heroes has to be made twice and can drift apart. I want the missile to blow up exactly as the bomb does, with its life acting as the fuse, while keeping its own flight and homing toward the target. Prefabs must keep a five-second default life.

Right now the missile is a standalone MonoBehaviour. Its Update turns toward the target and moves forward, then explodes once Time.time minus _startTime exceeds lifeTime. OnTriggerEnter ignores anything tagged "Zombie" and the applier. Explode sets an _exploded guard and builds a HIT_BACK BuffDmgInfo. It then either spawns explosionPrefab with an ExplosionDmg set to dmgLayers, or damages the target directly if it is within expRange. Finally it despawns. ZombieBomb already has the same fuse check in its Update and the same trigger-then-Explode path. The two classes are parallel copies.

I'll make ZombieMissle derive from ZombieBomb. Its own fields go: lifeTime, expRange, explosionPrefab, dmgLayers, target, applier, dmg, _startTime and _exploded. So do OnEnable, OnTriggerEnter and Explode. It keeps speed and turnSpeed. For the override to work, ZombieBomb's Update becomes protected virtual and Explode becomes protected instead of private. The missile's Update does the steering and movement, then calls base.Update() so the bomb's fuse check runs after the move. I prefer inheriting over a shared helper both classes call, because the bomb already owns the state the missile needs: the target, applier and damage fields, plus the reset in OnEnable.

The old lifeTime was 5 seconds. To keep that, the missile's constructor sets fuseTime to 5f. That runs after the base field initializer, so newly added components default correctly. Serialized prefab values still override it, though. Any missile prefab that stored lifeTime will probably lose that value and fall back to whatever fuseTime it has serialized. The missile prefabs need a look afterwards. The same goes for explosionPrefab, dmgLayers and expRange, which now come from the bomb's fields. The bomb's OnEnable should probably still reset _startTime and _exploded for pooled missiles, since Unity looks up magic methods on base classes. That is worth confirming in play.

A test should pin down a few things. A missile passing through a zombie or its applier does not explode. Touching anything else explodes it once and despawns it. With no collision, it explodes once its fuse elapses. When reused from the pool it starts with a fresh fuse. Steering toward a live target is unchanged.